The purchase button's cleanup is split in an awkward way. OnDestroy does its own null check on the GameController singleton and repeats the IAP unsubscribe. If Destroy is called directly while the controller is gone, it can throw. Cleanup should live in one place and tolerate a missing controller.

Right now Destroy unsubscribes SetIAPPrice from IAPModel.iAPLoadedDelegate. It also unconditionally dereferences Singleton<GameController>.instance to remove UpdateLanguage from LanguageChangedDelegate. OnDestroy wraps this: if the controller exists it calls Destroy, and otherwise it duplicates the IAP unsubscribe inline. So the null guard protects only the OnDestroy path. Any other caller of Destroy would still hit a null reference during scene teardown or quit. The IAP unsubscribe line is also maintained in two places. The doc comment on Destroy also says the handlers stay subscribed unless something calls it, without mentioning that OnDestroy does.

I'm moving the null check into Destroy itself, around only the language delegate removal. The IAP unsubscribe then runs every time, and OnDestroy becomes a plain call to Destroy. I'm keeping the method name rather than renaming it, to avoid touching possible callers elsewhere, which I'd still need to check. A test should destroy the button with and without a live GameController. Both cases should complete without errors, and both should leave SetIAPPrice removed from the IAP delegate.